In this popup, the worker-purchase path and the close handler use a bare `Triggers` reference that probably no longer resolves cleanly to the app-wide trigger service. The popup should reliably reach that service so that the not-enough-construction-workers and other-tech-in-progress triggers keep firing as they do today.

The popup touches triggers in two places. After `ClosePopup()` in the worker-purchase path, it passes `Triggers.NotEnoughConstructionWorkers` as a callback to `ConstructionWorkerHelper.BuyAndUseWorker` only when `Triggers.Enabled` is true, and passes null otherwise. In `OnClosed`, if there is a scene object and triggers are enabled, it calls `NotEnoughConstructionWorkers` for a building with a disabled worker and `OtherTechIsInProgress` for a technology. Both places rely on a bare `Triggers` name. That name probably resolves to the trigger service on `AppModel` only through an import or an implicit lookup, which makes it fragile or ambiguous. I will write `AppModel.Triggers` in full at each use. Another popup instead gains `using static Assets.Model.AppModel`, and I could do the same here. I prefer the explicit qualifier because it is clear to the reader and cannot clash with any other `Triggers` symbol.

The behaviour must not change. The callback is still null when triggers are disabled. The early return in `OnClosed` still covers a missing scene object, and the building and technology checks stay independent of each other. A test should confirm that disabled triggers produce no callback and no calls. It should also confirm that with triggers enabled, a building with `_isHasDisabledWorker` fires the workers trigger and a technology fires the tech trigger. Any other bare `Triggers` uses in this file still need a check.